Triangulating a land region in the mesh editor with the options box left empty does not run cleanly. An empty option list gets reported back as a malformed entry, and the built-in default options are not in the name=value form the parser expects. Also, when the new triangles are merged, existing nodes are not always recognised, so a second region added beside an earlier one can end up with duplicated nodes. An empty options box should produce no messages, and shared nodes should be matched wherever they sit in the current mesh.

`triangulate` splits `opt` on line breaks, semicolons and tabs using `StringSplitOptions.None`. Every piece must contain '='. Any piece without one is written into the returned text and skipped. An empty `opt` therefore gives one empty piece, and that comes back as a complaint. Trailing or doubled separators cause the same thing. The default "pqa0.8" has no '=' at all, so it is always reported. I'll make the default an empty string and split with `RemoveEmptyEntries`. That way blank entries are passed over quietly, and real entries without '=' are still reported as before. I prefer this to special-casing an empty `opt`, because it also handles stray separators.

The node map compares each leading node of `nMesh` with nodes of the current mesh by coordinates within `epsilon`. The inner loop is bounded by `nodes`, not by `mesh.non`. That count is probably not the size of the current mesh. When the two differ, the scan either misses existing nodes further along, or indexes past the end of `mesh.nxCoor`. Once a node is missed, the stop-at-first-miss rule treats every later node as new. I'll bound the loop by `mesh.non` and update the comment so it says the match is anywhere in the current mesh. The stop-at-first-miss behaviour itself stays as it is.

A test should add a second land square whose nodes come after an earlier triangulated region. It should run with an empty options box and check three things: no message text comes back, the node count grows only by the new corners, and the new elements cover the square's area.